The main scene's multiplayer path does nothing yet. The menu has no working way into the multiplayer panel, that panel offers no online duel, and the duels list has no rows to pick. The shop, inventory and daily parts also are not wired up. A player should be able to start an online duel from the menu. With no opponent found, the duel should be fought against a bot built from a player record.

Right now the scene builder makes the Multiplayer panel as a plain UIPanelBase. The panel therefore has none of the multiplayer behaviour, such as the scroll list and the online duel button's click handler. DuelsList is also a bare UIPanelBase with nothing inside it. After the loading canvas and the data keeper's links, the builder stops. I'll create Multiplayer as a UIMultiplayerPanel, so its type carries the handlers the duel flow needs. I'll keep it typed as UIPanelBase in the m_panels link, so the UI controller's panel list stays as it is. Then I'll hand the root panel, both panels, the menu fighters (gpf) and the scene transform to a duel builder in its own partial file. Shop and daily wiring go in further partial files and are called at the end, after the data keeper links. I'm guessing they need the canvas children in place by then, such as ProfileStats/ShopButton.

The order matters. The duel builder finds Windows/MultiplayerWindow and Menu under the UI root, so those have to exist before it is called. That still needs a check. A test should drive guest login, then Multiplayer, the online duel button, Duel1 and the window's Duel button. It should then check for "Searching for an opponent...", then "Preparing for battle...", then the enemy name from the seeded record. Finally it should check that the fight canvas health bars appear.